The host's scripted "drag X1 Y1 X2 Y2" command presses and moves the pointer at once. It cannot hold the finger still first, so scripts and tests have no way to long-press something to grab it and then drag it. I want an optional hold time in seconds on drag, keeping today's behaviour when it is left out.

Today the drag case accepts exactly five tokens and calls Drag(from, to). Drag sets the mouse down at the first point, steps one frame, and then moves in ten steps toward the target. Nothing sits still on the first point for more than one frame, so long-press grabs never trigger. I'll let the command also take six tokens, read the sixth with Num as seconds, and pass zero when it is absent. The usage text becomes "drag X1 Y1 X2 Y2 [HOLD_SECONDS]".

Inside Drag, the press still gets its one frame, plus enough extra frames to cover the hold: the hold divided by FrameSeconds, rounded up. I subtract a tiny epsilon before Math.Ceiling so a hold that is an exact multiple of the frame time doesn't gain a spurious frame from float error. A hold of zero adds nothing, so old scripts behave the same. I'd rather count frames than add a separate wait command, because the button must stay down the whole time. A test should check that a held drag grabs where a plain drag does not.